The variable, list and report settings bars each configure the shared tile filter editor, but they use options it does not offer and property names it does not know. The editor cannot be told to allow a comparison without a value, take changes over immediately, be disabled, lock the filter's name, or lock the comparison values while fields and criteria stay editable. Each settings bar needs this control to set up the filter editor it shows.

TileFieldFilterViewModel already exposes options such as AllowDynamicValues. Each uses a private backing field and a setter that raises OnPropertyChanged with nameof. The settings bars ask for more than that. The variable bar wants a selection-box filter that may have no value and applies itself on every change. The report bar wants the caption and the comparison values read-only. The list bar sets the editor enabled. I add AcceptsNull, AutoApplying, IsEnabled, ReadOnlyCaption and FieldValuesReadOnly as plain flat properties in the same style. A separate options object would fit the object-initializer calls in the callers worse. IsEnabled defaults to true so callers that never set it still get a usable editor. The other flags default to false, so current behaviour stays the same unless a caller opts in.

The callers also use names that disagree with each other: SettingValue, FilterField, ServerDatabaseObject, DatabaseObjectModel, CanEdit, AllowEdit, AvailableVariables. I change them all to Filter, SelectedDatabaseObject, EditFilter and LocalVariables, in the initializers and in the setters that repoint the filter when the database object changes. I still need to confirm those four names are the ones the view model really exposes. I also need to check whether the editor view binds to the new flags, or whether they are only stored for now. A test should check the defaults, check that each setter raises PropertyChanged with its own name, and check that the three settings bars build their filter view model with the intended values in place.